Two problems in the database actions. A newly created SQL Server database is hard-capped at 10MB for data and 5MB for log, even though both files are set to grow by 10%. Once the cap is reached, writes fail and collection stops. Separately, the table comparison ignores the sort the caller sets on each table's DefaultView. Tables holding the same rows in different storage order are reported as different. Databases should grow as needed, and the comparison should respect the caller's sort.

The create command builds a CREATE DATABASE statement with quoted identifiers and quote-doubled file paths. It gives the primary file SIZE 10MB and MAXSIZE 10MB, and the log SIZE 5MB and MAXSIZE 5MB, both with FILEGROWTH 10%. Because MAXSIZE equals SIZE, the growth setting can never take effect, so a busy database runs out of room almost at once. I considered raising MAXSIZE to some larger fixed figure, but any number I pick is a guess. UNLIMITED lets the files grow until the disk is full. I keep the initial sizes and growth rate as they are. Whether any free-disk check applies to this database still needs a look.

The comparison loop reads tableA.Rows[i][j] against tableB.Rows[i][j]. Rows is storage order, so any sort set on DefaultView has no effect, and the existing comment says so. A caller that sorts both views to line up equivalent rows still gets false whenever insertion order differs. I will index through DefaultView[i][j] so rows are compared in sorted order. That is cheaper than copying each view out with ToTable just to compare it.

One edge case: the DefaultView can hide rows, for example deleted rows under its default row state filter, or rows excluded by a RowFilter. The loop bound and any row-count check earlier in the method probably still use Rows.Count. I need to check that they agree with the view's count, or the index could run past the end of the view.

Tests should create a database and confirm it grows past 10MB. They should also check that two tables with the same rows in different order and the same sort compare equal, and that a single differing value still compares unequal.